Several UI test classes each carry their own private copies of the same helpers: one runs an action on the program's UI thread, one closes the windows a test opened, one polls a condition until it holds, and one finds a button either directly or inside a prButton. The copies have drifted. Some skip forms that are already disposed and some do not, and one test has its own inline polling loop. These should behave the same everywhere, live in one shared place next to the fixture, and be used by every test class, so new tests do not copy them again.

Right now TrabalhosTests has its own private Age, which wraps an Action in a Function that returns True so it can go through moPrograma.NaTela. It also has a private Fecha, which closes every non-Nothing form through Age. HospedeiroTests has a private Fecha written as a For Each inside NaTela, a private Espera that polls NaTela(pronto) every 100 ms with a 60-second limit, and a private Botao. ProgramaCodigoTests has yet another Age, and a Fecha that takes an IEnumerable and also skips disposed forms. Its Clica resolves a button with First() where Botao uses Single(). In TrabalhosTests, the NFe consultation test waits for btnPesquisar to be re-enabled with an inline loop that is the same shape as Espera but throws its own message.

So the same logic lives in three or four places with small differences. The disposed check matters most. Closing a form that was already closed or disposed during the test, for example a window the action itself dismissed, can fail in the Finally block and hide the real assertion failure. Only the ProgramaCodigoTests copy guards against that today.

I will move Age, Espera and Fecha onto ServidorFixture as public instance methods, because they need NaTela, and every test already holds the fixture as moPrograma. Botao does not need the fixture, so it goes into the Tela module next to Campo, which the tests already call unqualified. Fecha will take a ParamArray of Form, because that fits the call sites in TrabalhosTests and HospedeiroTests, which pass single forms, pairs, and telas.ToArray(). It will filter out Nothing and IsDisposed forms and close the rest inside one Age call. Espera keeps the 60-second limit and 100 ms sleep, and throws "A ação não terminou." The NFe test's specific "A pesquisa da nota não terminou." message is lost, but the failing test name says enough. I could instead have made a shared base test class. But the tests are built around an injected fixture, and adding methods to that fixture needs no change to inheritance.

In this file I delete the private Age and Fecha, and every call becomes moPrograma.Age or moPrograma.Fecha. The NFe test's polling loop becomes a single moPrograma.Espera call on Campo(tela, "btnPesquisar").Enabled. The local helpers Escolhe, Ok, Linhas and Coluna stay as they are. HospedeiroTests drops its Botao, Fecha and Espera, and Filha calls moPrograma.Espera. ProgramaCodigoTests' Clica becomes Botao(tela, sBotao).PerformClick(). That switches from First() to Single(), so a prButton holding more than one Button would now throw. I believe these composites hold exactly one, but that needs a check against the buttons it clicks, including the OK of prOkCancelarAjuda. ProgramaCodigoTests' Fecha took an IEnumerable, so its callers probably need ToArray() or must pass forms directly. Its Finally block still needs a look.

As for edge cases: Fecha with an empty array or all-Nothing entries just runs an empty loop on the UI thread. A form closed by the test itself is now skipped in every class, not only in one. Espera evaluates the condition on the UI thread each time, so the loop lets queued calls run in between, which is what the comment describes.

No new behaviour needs its own test. The existing suites are the check: the relatorio, NFe, marca/modelo and host tests should pass unchanged, and the NFe search should still finish within the wait. It would also help to run a case where a test closes a window itself before the Finally calls Fecha, to confirm the disposed check holds in all classes.